Two bugs in the ID3 tag code. First, the existing tag's total size is computed wrongly for some header values, so the tag boundary can land at the wrong offset. Second, when writing a tag fails, the file's original attributes (for example read-only) are not put back, so a failed rename silently changes a user's file. Both need to behave correctly.

When reading an existing tag, the code unpacks the size bytes into `size[0..3]` and then builds `tag_size`. In C# `+` binds tighter than `|`, so the expression evaluates as `(10 + size[3]) | (size[2] << 8) | ...`. The 10-byte header is therefore added only to the lowest byte. Whenever `size[3]` plus 10 carries past 8 bits, the OR produces a value that is not `10 + size`. `tag_size_32` and everything downstream then uses the wrong length. The fix is to parenthesise the whole OR so the header is added to the assembled size. A test should use a `size[3]` near 255 and check that the result equals 10 plus the decoded size.

On the write side, `fi.Attributes` is set to `Normal` before writing and restored only on the success path near "Reset original file attributes". Both the inner catch (write error) and the outer catch (cannot open) return early and leave the file as Normal. I restore `fileAttr` in each catch before returning, and I update the comment to say this. A single `finally` would be tidier, but the early returns and the existing success-path reset make the smallest change safer. Setting the attributes back could probably throw if the file has become inaccessible, and that still needs a look. A test should make a write fail on a read-only file and then confirm the file is still read-only.